The drag and snapping code in UnblockItemUI is hard to follow because its local variables have meaningless names like num, num2, num3, flag, vector and bounds2. Anyone debugging how a block moves under the cursor, steps toward its target, detects overlaps with other boundables, or snaps to the grid has to reverse-engineer what each value means. I want these methods to read clearly: locals named for what they hold, and trivial temporaries folded away. Behaviour must stay exactly the same — the same positions, the same collision handling, the same grid snapping.

The drag handler builds a target position from iniPos plus the cursor delta divided by Main.canvasScale. Only the axis selected by isVertical is used. It then hands that position to MoveByDragSteps. That method finds the signed distance from the current localPosition on the active axis. It then walks toward the target in increments of half a fieldCellSize, clamping to the target when it overshoots, and writes localPosition back to the transform on each pass. The collision check builds a Bounds for this item and one for each entry in boundableList. It skips itself by name, treats "Complete_Trigger" specially, and otherwise calls CollidedWithObject and returns true. FixCoordinate snaps a coordinate to the grid using the number of cells the item spans, and IncludedSteps is just size divided by step, truncated to int.

Nothing here is broken. The problem is that the names say nothing. The stepping loop uses num for the signed delta, num2 for the step size and flag for "done", so the loop's exit condition is opaque. FixCoordinate uses num, num2 and num3 for a cell index, a span count and a result. That makes the rounding arithmetic, which is the part most likely to need tuning, harder to check than it should be.

My plan is a pure rename. In the drag handler, vector becomes targetPos. In MoveByDragSteps, num becomes dragDelta, num2 becomes stepSize, and flag becomes reachedFinalPos. In the collision loop, bounds2 becomes otherBounds. In FixCoordinate, num becomes cellIndex and num2 becomes stepCount. I also want to drop the temporaries that are immediately returned, num3 in FixCoordinate and num in IncludedSteps, by returning the expressions directly. I considered restructuring MoveByDragSteps too, for example folding the four near-identical branches into one axis-generic step. But that changes the shape of the loop, and this should be a change a reviewer can confirm is behaviour-neutral at a glance. So I am leaving the control flow as is.

The one place I need care is the numeric form of FixCoordinate. The current code writes (float)num2 / 2f and (float)num2 * fieldCellSize. I would drop those explicit casts. stepCount / 2f is still float division, because the int is promoted when the other operand is a float. cellIndex * fieldCellSize and stepCount * fieldCellSize also promote to float. So the results are the same, and the (int) truncation with +0.5f stays exactly where it is. The cellIndex = 0 initialisation is redundant but harmless, so I keep it to avoid touching more than I need to. IncludedSteps keeps its truncating (int) cast.

The names are all method locals, so nothing outside this class should depend on them, and no other files need to change. The fields and methods involved — iniPos, iniCursorPos, dragListener, fieldCellSize, boundableList, CollidedWithObject — keep their names.

If there are tests, they should pin FixCoordinate's output for a few coordinate and size pairs. Those pairs should include sizes that are exact multiples of fieldCellSize and ones just below. That way the cast removal is shown not to shift any snapped value. They should also check that MoveByDragSteps ends exactly at finalPos in both directions on both axes. A collision case should confirm that an overlapping non-trigger boundable still returns true and calls CollidedWithObject with the other item's bounds.